Some loop variables in the proximity lighting code have names that mislead the reader. A single player controller is called `scripts`, and a single scene volume is called `scenes`. Each should get a singular name that says what it holds, so the night-vision scaling loop and the occupied-layer scan read clearly. Behaviour must stay exactly the same.

The night-vision loop goes through `round.allPlayerScripts` one `PlayerControllerB` at a time. It skips entries that are null or have a null `nightVision`, then takes that light and applies the factor. The iteration variable is called `scripts`, which sounds like the whole collection rather than one player. The layer scan has the same problem. It goes through every `Volume` that `FindObjectsByType` returns, inactive ones included, and ORs `1 << layer` into `occupied` for each. Its variable is `scenes`, although each item is one volume in the scene. I'm renaming them to `player` and `sceneVolume`, which match what each iteration holds.

This is a rename only. The null checks, the `factor >= 0.999f` identity shortcut and the bitmask logic stay as they are. The new names are each used only inside their loop body, so they won't collide with anything around them. No other code reads these locals, so nothing else has to change. There is no new behaviour to test, so the existing tests for night-vision scaling and layer selection should pass unchanged.